The test suite does not cover two small but user-visible behaviours. The first is how the file-upload core writes error and info messages to the daily log file. The second is how an organization OID is built from an institution number. If either one changes by accident, the logs and the OIDs sent to the service go wrong without any test failing, so both need tests that pin down their current output.

The tests already exercise UpdateFile for unknown document types, but nothing checks Core's SaveErrorLog and SaveInfoLog, or SystemValues.SetOrganizationOid. For logging, the test should write a unique marker through both methods. It should then read today's file under the fixture directory's Log folder, named with the yyyyMMdd date and a .log extension. It should assert that the file contains a yyyy-MM-dd date prefix followed by a space, and the lines "[ERROR] File Upload - " and "[INFO] File Upload - " followed by the marker.

Using a Guid marker avoids false matches from earlier runs that appended to the same file. DateTime.Now is taken after the writes. A run that crosses midnight could still read the wrong day's file, which I accept as unlikely. The test probably writes to a shared file, so I assert with Contains rather than matching the file exactly.

For the OID, the test should give SetOrganizationOid "12345678" and expect "urn:oid:1.2.410.100110.10.12345678", so the fixed prefix is pinned exactly. This needs a using directive for the Constant namespace.